When a terminal downloads a library image that it has not cached yet, saving it fails if the ImageLibrary folder under the install path does not exist, which is typical on a fresh install. The image should be saved, with the folder created when needed. The path should also come out right whether or not the registry install path ends with a separator.

Right now the image path is built with string.Format from the DalveRioPath registry value plus a hard-coded "\pos_exe\ImageLibrary\{id}.jpg". On a cache miss, WriteAllFileBytes writes to that path directly. Nothing makes sure the folder exists, so the first download on a clean machine probably throws. Also, if the registry value ends with a backslash, the hand-joined path gets a doubled separator. I'll work out the folder path on its own with Path.Combine, cast the registry value with "as string", and build the file path from that folder. Then the same folder can be handed to the utility's CreateDirectory right before the write.

I'm calling CreateDirectory through _operatingSystemUtility rather than System.IO directly, so the write path stays mockable. I still need to check that the utility has this method and that it does nothing when the folder already exists. If the registry value is missing or is not a string, "as string" gives null and Path.Combine throws. That edge case is worth noting. A test should use a mocked utility and check that a cache miss creates the combined folder before writing to the combined file path. It should also check that a cache hit does not write.